The batch details grid stops filling as soon as a batch has no expiry or manufacturing date. Every batch after that row silently disappears, so users do not see all the stock they could pick from. Batches with a missing date should still be listed, with the date cell left empty, while the dates that are present keep their usual month/year display. This matters because a single incomplete batch record currently hides every later batch, including valid ones, with no error shown.

Today the loop that copies dtNames into dgvBatchDetails calls Convert.ToDateTime on columns 1 and 5 for every row. When a value is DBNull, Convert.ToDateTime throws. The empty catch around the whole loop swallows the exception and ends the fill at that point. Rows already added stay in the grid, including that row with only the cells before the failing date filled, but every row after it is lost. The cause is simply that a missing date is treated the same as a bad date.

I want to check each of the two date cells for DBNull before converting. When a date is null I leave the cell blank and carry on with the row. The rest of the row, cells 2 to 4, still gets filled. I am not going to wrap each conversion in its own try/catch or drop the outer catch. A value that really cannot be converted should still stop the fill as before, and the comment should now say that null dates are left blank and only unconvertible ones stop it. The month/year format without zero padding stays the same.

The sibling code that fills dgvBatchDetails from dt has the same two conversions and should get the same null guard. There the padding empty row added after real results used to be hidden by the exception. With the guard it shows as a blank row, and that comment needs updating. That method also reads dt.Rows[0][4] for txtAvlQty when negative stock is not allowed, which fails with no batches, so it should fall back to "0". A test should feed a batch table with a null expiry in the middle and confirm that all later rows appear, that the null cells are blank, and that the other dates render as month/year, for example "3/2024".